The device list page has no working way forward. Next is never wired to anything, and the page calls a helper that updates that button's state, but the helper does not exist, so the page does not build. The skill and registration pages now open this list, so the wizard stalls here. Next should be enabled only when a real device is selected. When the source device is still unchosen, the first pick sets the source and the list then offers the target. The capacity and blank-drive checks should apply. Expert installs should go on to encryption; everything else should go on to the system backup device page. Showing the page must not fail when the current context is not a set context.

The page refreshes its list and then calls UpdateNextButton, but no such method exists, and btnNext has no click handler. The skill page and the registration page both set DeviceListLauncher's PageToLaunch to "DeviceList" and push it, so users land here with no way to continue. Several methods, including ConvertFromRemovableToFixDevice, ConvertFromFixToRemovableDevice and RefreshList, probably work with pointers into the MelroTix device structures. They need the unsafe modifier to compile. The NLog using directive appears unused, so I'll drop it while I'm in the file.

For UpdateNextButton I'll enable Next only when there is a selection and the selected item's Tag is a MelroTix.CDevice. The list can hold a "no devices" placeholder line, and selecting it must not let the user continue. The click handler repeats that test before doing anything. A stale enabled state would otherwise cast a non-device Tag, so it just refreshes the button and returns.

The source step depends on m_nNoSource. When it is 1, the chosen device is the one the system is on. I mark it through btSourceDevice, store it as the main class's pSourceDevice, and clear the list. I set m_nNoSource to 0 for the refresh so RefreshList lists the remaining devices. Afterwards I set it to 2 and switch the heading text to TRNS0002 for a transfer or DUPB0306 otherwise. I also retitle Back and reveal the warning labels. I'd rather reuse RefreshList than filter the list by hand, since it already knows how to build the items.

For the target step I clear btSelectedDevice on every device up to nDeviceCount, mark the chosen one and set pCurrentDevice. Then the existing checks run in order. If IsCapacityCheckOK fails, the user sees TRNS0005 and stays on the page. If IsBackupDriveBlank is false, the user must confirm DUPB0326 with OK, and cancelling stays on the page. I still need a look at both helpers to confirm their signatures take the main class instance. Only after both checks pass do I disable Next, Back and Refresh, so a double click can't push a page twice. A cancelled prompt leaves the buttons usable.

Routing depends on the context. Only an installation at the expert skill level goes to EncryptionPrompt. Everything else goes to SystemBackupDevice: transfers, novice installs, the options path and a system set. I read the context with PageManager's GetCurrentContext and an as-cast to SetContext, with a null check. OnAboutToShow disables Back during a forced-DR install, and it currently uses SetContext.GetCurrentAs(). Because the registration path runs under an InstallationContext, that call probably fails or casts badly there, so I'll switch it to the same null-tolerant read. The skill page still uses GetCurrentAs when it writes SkillLevel, which is fine because it runs under a set context.

A test should pin several cases. The placeholder row keeps Next disabled. With m_nNoSource at 1, the first Next records the source, relists, and leaves m_nNoSource at 2. A capacity failure or a cancelled blank-drive prompt leaves the page and its buttons as they were. An expert installation pushes EncryptionPrompt and a novice one pushes SystemBackupDevice. Showing the page under a non-SetContext context raises nothing and leaves Back alone.